GarviLix account configuration reports its own account type and a password credentials model. Every other protocol now uses a shared, consolidated set of account types and credential models. GarviLix should report itself as a mail account and use the account-default credentials model, so it is classified and handled consistently with other protocols.

Right now GarviLixSettingsAccountConfiguration returns AccountType.GarviLix from its AccountType getter. Its AccountCredentialsModel always reads as CredentialsModelTypes.Password, with a setter that discards values and JsonIgnore keeping it out of stored JSON. The other protocols are moving to a reduced vocabulary. POP3 and ImageWay become AccountType.Mail, Jabber becomes Chat, and the credential models collapse to names like UseAccountDefaults, UseBindingAccount and OAuth. GarviLix has to follow. Its per-protocol type and Password model are probably going away from the enums, and either way they no longer fit the scheme.

GarviLix is a mail-style protocol, so it should report AccountType.Mail. For the credentials model I pick UseAccountDefaults, not UseBindingAccount. The getter is constant and never refers to a binding. This matches ImageWay, which also pins its model this way. The setter stays a no-op and JsonIgnore stays, so stored JSON is unaffected. A test should assert that AccountType returns Mail and that AccountCredentialsModel still returns UseAccountDefaults after a different value is assigned. Anything that branched on AccountType.GarviLix or on Password for this account still needs a look.